Some type names in the editor code are written fully qualified even though they could be written short. Examples are `System.Func` in the script dialog service's synchronous helpers and a mouse event argument type in the breakpoint margin. This makes the code noisier and inconsistent with the rest of the file. Behaviour should not change.

`ScriptDialogService` has two `RunSync` helpers that block the caller while pumping the WPF dispatcher. One is generic over `Func<Task<T>>` and one takes `Func<Task>`, and both spell the delegate type out as `System.Func`. `BreakpointMargin.OnMouseLeftButtonDown` does the same with `System.Windows.Input.MouseButtonEventArgs`. The short form already compiles for `Task` in the same signatures, but `Task` lives in `System.Threading.Tasks`, so that does not show the `System` namespace is in scope through a using directive or implicit usings. The margin file probably needs `System.Windows.Input` imported. I still need to confirm that before dropping the prefix there.

This is a readability cleanup only. Overload resolution between the two `RunSync` helpers stays the same because the types are identical. The thing to watch is an ambiguity: a local type named `Func` or `MouseButtonEventArgs` could shadow the intended one, so I'll check that the build stays clean. No test changes are needed beyond the existing suite still passing.